Some local variable names in the social pane code mislead the reader. In the highscore handler, the parsed JSON is named `dict` even though it is treated as an array of entries. In the portrait code, the texture width is named `dimensions` and the sprite is named `crop`, although nothing is cropped. The names should say what the values are, and the behaviour must stay exactly the same.

In OnRequestHighscores, the result of Json.Deserialize is stored in `dict`, null-checked, and then cast to List<object>. The comment itself says a JSON array is expected, so `dict` suggests the wrong shape. Calling it `json` keeps it neutral until the cast. In the portrait block, `dimensions` holds only tex.width, sits next to `height`, and is also the divisor in the 160f ratio. Renaming it to `width` makes the scaling comment ("width 80 doubles the scale") read directly against the code. `crop` becomes `sprite`, because the Rect covers the full texture from (0,0) to width by height.

This is a rename only. I am not touching the missing null check on `array` after the cast or the break after the first matching portrait, because those are separate concerns. The same clean-up runs through the other classes, such as MapSocialPortraitLoader's CreateProfileSprite, so the naming should match there: width, height, sprite. No test should change. The existing highscore parsing and portrait scaling behaviour should stay identical, and a compile plus a quick check of the social pane is enough.